The public wrapper methods around Revit's dockable pane APIs take parameters named `p0`, which says nothing about what the caller should pass. This shows up in IntelliSense, generated docs and named-argument calls. Rename these parameters to meaningful names (for example `id` for pane identifiers and `rectangle` for the floating rectangle) so the wrapper surface reads clearly. Behaviour must not change.

The `PaneIsBuiltIn`, `PaneIsRegistered` and `PaneExists` methods each take a `Core.UI.DockablePaneId` named `p0`. They build a new `Autodesk.Revit.UI.DockablePaneId` from its `Guid` and pass it to the matching static method on `Autodesk.Revit.UI.DockablePane`. The name `p0` is unclear and tells callers nothing. Each of these parameters is a pane identifier, so I'll call it `id`. The dockable pane state wrapper has the same issue in `SetFloatingRectangle`, whose `IRectangle` parameter becomes `rectangle`. The bodies keep the same logic and only use the new names.

I'm changing names only. Adding XML docs or restructuring the conversions would be a separate task. In C#, renaming a parameter is source-breaking only for callers that use named arguments (`p0: ...`), so I should search the solution for those. I also need to check whether the interfaces these classes implement declare the same methods with `p0`, and rename them there too so the names match. Existing tests should pass unchanged. A useful extra test is a compile-level check that `PaneExists(id: someId)` resolves.